Strings encrypted with this tool and then decrypted do not come back intact: the first part of the text is garbled, and the same input gives different ciphertext each time. Encrypt and decrypt must round-trip reliably and produce stable, repeatable output that other parts of the system can match.

Both the encrypt and decrypt paths build a fresh RijndaelManaged, set Key, CBC mode and PKCS7 padding, but never assign an IV. The class then makes up its own random IV for each instance. So the encryptor and the decryptor use different IVs. In CBC that corrupts only the first decrypted block: the rest decodes, and padding still checks out. The result is text with a mangled opening, not an exception. It also makes the Base64 output vary between calls for the same content, and the IV is not stored alongside it, so nothing downstream can rebuild it.

Since the ciphertext format carries no IV, the smallest fix that keeps the current output layout is to give both sides the same known IV. I use a 16-byte all-zero array, sized to the default 128-bit block. Putting the IV in front of the ciphertext would change the format that other code probably reads, so that needs a separate decision. Any counterpart that encrypts or decrypts these values must use the same IV; that still needs a look. Tests should round-trip strings both shorter and longer than 16 bytes, including multibyte UTF-8, and check that encrypting the same input twice gives identical output.